In the item search grid, double-clicking a row's print cell only records that row's ID and prints nothing. Worse, if another item is open for editing, the next save overwrites the clicked item instead of the one being edited. The print click should reach the print and leave the edited item alone.

Right now the gcPrint branch of the grid's double-click handler assigns ID from the current row's gcID cell and stops there. ID is also the key the save uses, so the edited record is silently swapped. A later save then writes the edited fields over the clicked row. The print cell ends up being a way to corrupt another item's data.

I want the print to get the row's ID the way frmItem's print does, by setting ID and calling btnPrint_Click. That handler prints nothing yet, but wiring it up now means the cell works once it does. I could change the print to take the ID as an argument, but a borrowed ID keeps the print code the same as frmItem's. So I keep the ID being edited in a local, lend the row's ID to btnPrint_Click, then put the edited ID back. The gcDel and gcIsActive branches and the edit path stay as they are. The header-row guard stays too. The summary comment should say the ID is handed to the print.

The test should open item A for editing, then fire the handler for item B's gcPrint cell. It has to call the handler directly, because the column is hidden in the designer. Then it renames A and saves, and checks that A carries the new name and B keeps its own.